Keyboard keys never register as their mapped buttons: holding X or Space does nothing, because only the pad decides when a button counts as released. Short pad taps also add up, so two quick taps, each under the hold limit, fire a press neither earned. In survival, holding A also drops the directions and view held with it. Keys should work like their buttons, each press should be timed on its own, and A should combine with other input.

In both `CheckInput` loops, a button counts as up when `gamePad.IsButtonUp` says so. The keyboard is never consulted. A held key whose pad button is up always falls into the released branch, so its hold timer never builds and `FromInput` never reports it. I'll make "up" mean that neither the pad button nor its key, from `ButtonPressed(checkButtons[i])`, is held. That is the same pairing `FromInput` already uses for A and `Keys.A`.

The timer problem has a separate cause. `TimerKeyPressMapping` is zeroed only inside the branch where `keyDownState` differs from `previousKeyDownState`. That happens only after `FromInput` has marked the button Pressed. A tap released before the limit keeps its time, and the next tap starts from there. Moving the reset out of that branch, so it runs on every frame the button is up, keeps the re-arm logic as it is and makes each press count from zero. I'm making the same change in both input classes so they keep behaving alike. In survival, A sets `buttonState = ButtonMap.A`, which wipes out anything set before it. OR-ing it in keeps the thumbstick and view.

The test should cover these cases. Holding X for two frames yields `ButtonMap.X`. Two pad taps of A, with a release between them, each under the 20 ms limit, yield `ButtonMap.None`. In survival, Space maps to `ButtonMap.Start`, and tapped B stays `None`. A held with `RightThumbstickUp` reports both flags. The test resets survival with `Initialize(0f)` at the end so no state leaks into other tests.